The test harness can only start the server once and sends every message as its own write, so it cannot check two things the server now has to handle. One is stopping and restarting from the window's buttons. The other is a client that sends several lines in one write. The tests need both, so that a chat burst and a stop/start cycle are covered and don't regress.

Today the startup helper clicks btn_onserver on the UI thread with Invoke. It then marks ServerListenerThread as a background thread, so the accept loop's teardown message box does not hold the test host open, and it reads the local IP. That logic lives inside startup only, so a test cannot press Stop or Start later. I'll move the click and the background marking into a public helper that takes the button name, and have startup call it and then read the IP. Start probably creates a fresh listener thread each time, which is why the marking has to follow every press. I still need to check what that field holds right after Stop, and make sure setting the flag there does not fail.

Send currently encrypts one message and writes it as one line. The shared line writer sleeps 300 ms because the server used to read each line with a new reader. I'll make Send take any number of messages, encrypt each for the server, and join them with newlines into a single write. A single message still goes out exactly as before. I'll update the stale comment on the sleep and add System.Linq for the Select. The tests should pin down two things. First, two chats sent together reach bob in order as separate lines. Second, after Stop, a connected peer reads end of stream, the online list is empty and connecting fails; after Start, sign-in works again.